In pointScript, the three AudioSource fields for the checkpoint, win and lose sounds are named ad1, ad2 and ad3. Where Play() is called, in the checkpoint trigger, the final-position trigger and the lose path, you cannot tell which sound fires without going back to the GameObject.Find lookups. Please give the fields names that say what each sound is, so the collision and game-over logic reads clearly. Behaviour must stay exactly the same.

Right now pointScript keeps three AudioSource fields, ad1, ad2 and ad3. They are filled during setup from the GameObjects "checkPointSoundEffect", "winerSoundEffect" and "LoseAudioEffect". ad1 plays when a checkpoint is hit, just after LevelsHandlerScript.point is incremented and lv.EnableNextPoint() is called. ad2 plays when the other object is tagged "finalpos". ad3 plays on the lose path that sets over and timlimit to true before ShowStuntDialouge(). The numbers carry no meaning, so every reader has to map them back by hand. I'll rename them checkPointSound, winSound and loseSound to match those uses.

This is a pure rename. The Find strings stay untouched, including the odd spellings "winerSoundEffect" and "LoseAudioEffect", because they must match scene object names. Changing them would break the lookups. The fields are private, so no other script can reference them by these names. No other code file changes, and I expect the compiler to catch any reference I miss. Serialization isn't a concern because the fields aren't public or [SerializeField]. Nothing in the Inspector binds to them, and they are assigned in code anyway. The only check needed is that the script compiles and plays the same clip at checkpoint, win and lose as before. I'm leaving the static over flag and the surrounding logic alone.